The field and variable names in the opponent script describe the wrong things, and that makes the HUD and touch-control code easy to misread. The two indicator textures are named for green and yellow "life" graphics, but they hold the special-skill and kick-charge icons. The two values in the touch-steering code are called distances, but they are components of a unit direction. We want names that say what each value holds, so nobody swaps the icons or treats the steering values as lengths. On-screen behaviour, icon placement and forces must stay exactly the same.

In OnGUI, two textures are drawn next to the head of the client's own player. The one called lifeYellowTexture is loaded from "icons/indicator_kick". It is drawn at headPosInPx.y - 25 * ratio when kicks are not disabled and the player's kick is charged. The one called lifeGreenTexture is loaded from "icons/indicator_special". It is drawn at headPosInPx.y + 5 * ratio when specials are not disabled and SpecialSkill.Enabled is true. The names look like leftovers from some life or health display and say nothing about kicks or specials. With "green" and "yellow" as the only clues, it would be easy to wire the special icon to the kick check. I'll rename them specialIndicatorTexture and kickIndicatorTexture so they match the resource paths they load and the conditions that draw them.

The touch steering has the same problem. The code computes magnitude, the Euclidean distance from controllablePart to the touch target (cx, cy). It then divides each negated offset by that magnitude. The comment above already says the result is a unit vector from the part to the target, so the force depends only on speed and not on distance. Yet the two values are named distanceX and distanceY, which says the opposite. directionX and directionY fit what they hold. They then scale speed.x and speed.y into movement, which is applied with AddForce(movement * 15).

I thought about making the code itself more expressive, for example by building a Vector2 and using its normalized property. That would change the arithmetic, though. This pass is meant to carry no behaviour change, so I'll keep the expressions as they are and change only the names. For the textures, the resource paths already carry good names, so the fields should follow the assets and the assets should not be touched.

The fields have no access modifier, so in C# they are private, and the renames should stay inside this class. I'll still search the project to confirm nothing reaches them through reflection or serialized data. The steering names are locals, so they can't leak. The same kind of cleanup is happening elsewhere. ComputerPlayerAction's Position becomes Direction, and ComputerScript's temporaries get descriptive names. That class's property rename affects its callers and will probably need a project-wide update. None of that touches this file.

Behaviour should be identical, so a test should confirm what stays the same. With a charged kick, the icon loaded from "icons/indicator_kick" still appears in the upper slot at -25 * ratio. With the special skill enabled, the icon loaded from "icons/indicator_special" still appears in the lower slot at +5 * ratio. Both still pulse with the same alpha, and neither appears when kicks or specials are disabled or when it isn't the client's player. For steering, the force applied for a fixed touch point and speed should be unchanged.